The optional parameter of GetResourceImage is named just `f`. That name says nothing at call sites or in the method body, and it is easy to confuse with other short locals. The parameter should get a descriptive name so the method reads clearly. How the method picks images for branding, DPI and dark theme must stay exactly as it is.

GetResourceImage takes an image name and an optional Form. The Form is used in two places. It goes to DpiChecker.Instance to choose a DPI suffix from the horizontal resolution bands, and it gates the dark-theme fallback that strips the dark prefix when the dark resource lacks the object. The doc comment already says the suffix and prefix apply "only when a form is given," yet the parameter is called `f`. I am renaming it to `form` and updating every use inside the method: the null check, the DpiChecker call and the fallback condition. All three are plain substitutions, and no condition or bound changes.

This is a pure rename, not a change of type or default. A caller that passes the argument positionally is unaffected. A caller that uses the named-argument syntax `f:` would break, so I still need to search the project for that before finishing. Because behavior is unchanged, existing tests are enough. The cases that matter are with and without a form: DPI suffix selection, and the dark fallback when the dark object is missing.